LivenessNumItem names the guild daily event row type through a DataCenter qualifier. The game data row types are meant to be referred to by their plain names across the codebase, so this file has to follow suit and keep compiling with everything else.

LivenessNumItem walks DataManager.Instance.GuildDailyEventData to compare the clan's DailyLiveness against each row's NeedPoints. Both the KeyValuePair type argument and the local tData name the row as DataCenter.GuildDailyEventData. The new code in other files uses row types by bare name, such as UseItemData and EquipmentData, so GuildDailyEventData is probably reachable the same way. If so, the DataCenter qualifier here either no longer resolves or is just noise. I would rather drop the qualifier than add a using alias or keep a DataCenter wrapper only for this file, since that would leave two ways of naming the same type.

The loop logic and the NeedPoints comparison stay the same. Only the type names change. I still need to check that nothing else in the project defines a GuildDailyEventData that would make the bare name ambiguous. Other references to the DataCenter qualifier elsewhere probably need the same edit. A clean compile, with the liveness thresholds still showing as before, is the check that matters.